Several database read paths in the vCard storage code leave their SQL data readers open after the rows are consumed. On a shared connection, later queries can then fail or resources leak. Each reader should be released as soon as its results have been read.

In four places in the WCSQLDB code, a sqlReader loops over rows. Two collect contact IDs into VCardID, one builds vCard entries by calling SetField, and one fills vFieldData with field data objects. After each loop the code moves on without ever closing the reader. An open data reader usually holds the connection busy. If the same connection is reused for another command, that command can probably throw because a reader is still open. Even when it doesn't throw, the reader's resources stay held until collection.

The smallest fix is to close the reader right after its while loop, before success is reported. Wrapping each reader in a using block would also cover the exception path, but that restructures every try block, so I will keep this change narrow. One gap remains: if an exception fires mid-loop, the reader is still not closed here. A test should run these reads back to back on one connection and check that the second read succeeds.